The test scenes do not let tutorials appear the way they do for a player. The RunCustomization scene built for tests has no tutorial panel. A player who has unlocked a special officer sees the special_officer_custo tutorial on the officers' page, but the new-game test never covers that path. The tests that play through a run, such as fights and expeditions, also have no common way to get past a tutorial once it shows. Tutorials should show in the tests as they do in the game, and the tests should click through them page by page, the way a player would.

Right now BuildRunCustomization builds the controller, the unit info popup, the ship page and the officers page, and nothing else. If the officers' page asks for its tutorial, there is no panel item to show it in. The new-game helper clicks the customization's "Button", runs 120 frames, then goes straight to clicking Officer1 and Officer2 and the difficulty toggle. A visible tutorial would sit on top of that page. Other suites (fights, expeditions, the command center content scene) are starting to build tutorial items too, so they all need the same way to get rid of whatever tutorial shows.

I'll add one public static helper next to RunUntil, since RunUntil already steps frames until a condition holds. The helper does the following each frame:
- If TutorialController.Instance exists and TutorialIsVisible is true, it clicks the controller's gameObject, as a player clicks through a page.
- It reports done only once nothing is visible.

This covers multi-page tutorials and tutorials queued behind each other, because each click moves things on and the loop only ends when none is left. It returns RunUntil's bool so callers can assert it. I'm giving it the 3000-frame bound that other waits here use.

I could have each test dismiss a specific tutorial by its key, or mark the tutorials as seen up front. Either way the tests would stop exercising what a player actually sees. Clicking through is closer to real play and works for any key. An edge case is a frame where Instance is null: that counts as nothing shown, so the helper returns at once. That is fine for scenes without a controller.

For the scene itself, I'll call TutorialTests.BuildTutorialPanel on the root with TutorialKey.special_officer_custo, the item the officers' page starts. I'll also update the scene comment to mention the panel. That needs a using for CryingSuns.Tests.Internationalization, where TutorialTests probably lives, and one for CryingSuns.Tutorial. The new-game helper calls the click-through after the ship page's button, before picking officers. The new-game test should unlock a special officer and check three things: the panel's text equals the first page's translation, the click-through succeeds, and HasSeenTutorial(special_officer_custo) ends up true.